The adapter geared-motor print data collector no longer builds against the current shared motor and printing libraries. Its fallback defaults name enum members that the shared enums probably no longer have. The call that lists gearbox option order numbers in the details-and-options data cannot tell which configuration helper it means. Several imports point at namespaces the file no longer needs. I want the collector to compile cleanly again without changing what it reports. Gearbox options should still be listed first, and the defaults used when catalog or gearbox data is missing should keep their meaning.

When the collector builds the geared-motor operating data, it falls back to defaults when catalog or gearbox data is missing. Today `MotorTechnology` falls back to `MotorTechnology.RotaryMotorSquirrelCageInduction`, and `GearboxType` falls back to `GearboxType.HelicalGearbox.ToString()`. Those member names no longer resolve, probably because the shared enums were renamed. The equivalents now seem to be `MotorTechnology.Asynchronous` and `GearboxType.Helical`, and the linear-motor collector has a similar move from `ValidationResult.NotCalculated` to `Unknown`. I'll switch to those names. A squirrel-cage induction motor is an asynchronous motor, so the meaning of the default stays the same.

One visible effect needs care. `GearboxType` is filled from `ToString()`, so the fallback string becomes "Helical" instead of "HelicalGearbox". That text only appears when `GearBoxData?.ShortType` is null. Still, I need to check whether any template, proxy class or comparison downstream expects the old text.

In the details-and-options method, the gearbox option MLFBs are inserted at index 0 so they come before the base class's options. The bare `ConfigurationHelper` name has probably become ambiguous with another type in the imported namespaces. I'll fully qualify it as `Desktop.Common.UI.Printing.Helpers.ConfigurationHelper`, which keeps the same call and argument order. I prefer that to adding an alias, because it affects only this one call. The imports for `SS_GetCatalogData`, `SS_GetMotorData`, `Shared.Motor.DomainModel.Configuration` and `Desktop.Motor.UI.Printing.Charts` are no longer used here, so I'll drop them. That also reduces the chance of name clashes. The Alien, linear-motor and ramp-up printing code is being brought in line with the same libraries at the same time. I'll rebuild the whole printing project rather than rely on this file compiling on its own.

A test should build the operating data with null catalog data and check that the motor technology is asynchronous. With null gearbox data it should check that the gearbox type string is "Helical". With gearbox data present, it should check that `ShortType` is passed through unchanged. For the details data, a test should use a configuration with gearbox options and check that those option MLFBs come before any options contributed by the base collector.